When importing beam reinforcement from Robot without a UI, the beam's Robot height and width are never read, so anything later that relies on them works with zeros. The saved load count is also always zero, so the previous load count is lost instead of restored. Headless imports should read the real dimensions and keep the original load count.

In the no-UI branch the code sets proceed to true and skips session.MatchGeometry entirely. That call does more than compare outlines: it fills robotHeight and robotWidth through out parameters, and probably adjusts beam through the ref. Headless runs therefore leave both at 0d. My fix is to call MatchGeometry in the NoUI branch as well and ignore its return value, so a mismatch still never blocks the import. I prefer this to moving the call above the branch because the UI path should keep its current order: the geometry check first, then the Yes/No prompt only on a mismatch. I also update the comment so it no longer says the check is skipped.

Separately, savedLoadCount is initialised from a chained assignment, `LoadCount = 0`, which zeroes the count and then stores that zero. The next line already resets LoadCount, so I only need to read the value. A test should pin down, with NoUI on, that robotHeight and robotWidth are filled and the import goes ahead despite a mismatch. It should also check that a non-zero load count is saved before the reset.